The tutorial step that waits for the player to buy a building or equipment upgrade no longer works after the game's upgrade entities and event listeners were reorganised. The condition still looks for upgrade entities by item value, by an id component and by tool-upgrade links, which upgrade entities no longer carry. It also subscribes to a listener that no longer fires. As a result the step either never completes or can throw. The condition should detect an owned upgrade of the requested kind that applies to the target building, and should react when any upgrade changes.

Today `Check` queries entities that have both Upgrade and ItemValue and picks the one whose `item.value` equals the building. For equipment upgrades it then follows `toolUpgrade.targetUpgradeItem` to a second entity matched on `id.value`, and wraps that lookup in a try/catch because `SingleOrDefault` can throw. `OnAnyUpgrade` filters on Upgrade plus Id and matches `id.value`. Upgrade entities are now identified by an `upgrade` component with `id` and `level`, and events come through `AnyUpgradeListener`. So none of these lookups finds anything, and the listener registration goes to the wrong component.

I'll rewrite `Check` to take the first Upgrade entity whose `upgrade.id` equals `upgradeType.ToString()` and whose level is above zero, meaning it has actually been bought. Entities no longer say which building they affect, so I'll check that against the static database. A small public static `AppliesTo(upgradeId, building)` looks up the upgrade through `FSM.instance.database.upgrades.FindUpgrade`. It returns false if FSM is missing, the data is missing, or `buildings` is null. If the building is empty it accepts any building; otherwise it requires the building to be in the list.

I'm making it public static because the sibling tutorial piece that computes the upgrade's price needs the same building test, and it shouldn't duplicate the rule. `FirstOrDefault` replaces `SingleOrDefault` everywhere, so duplicate matches no longer throw and the try/catch can go away. The old special branch for equipment upgrades disappears as well, since the upgrade id alone identifies the kind. The listener moves to `AddAnyUpgradeListener`/`RemoveAnyUpgradeListener`. In `OnAnyUpgrade` the matcher drops the Id requirement and matching uses `upgrade.id`.

Edge cases I want covered: a level-0 upgrade entity must not satisfy the step. An upgrade whose database entry doesn't list the building must fail. An empty building string should pass for any valid upgrade. With no FSM instance the check should return false rather than crash. A test should create an Upgrade entity with a given id and level, stub the database entry's building list, and check `Check` across those cases. It should also confirm that `End` removes the AnyUpgrade listener.